In split-screen, the particles in the second view are billboarded toward player 1's camera, not the camera drawing that view, so they face the wrong way there. Every view should show its particles facing its own camera.

The draw loop already receives a `camera` and uses its `view` in the world-view-projection. However, the billboard normal and the camera position passed to `Matrix.CreateBillboard` still come from `Game1.get().sg.camera`. When the particles are drawn for `camera2`, the quads are oriented for the first camera but projected through the second. The fix is to take position and look from the `camera` argument in both places, so orientation and projection come from the same camera. I am not making `sg` switch its active camera, because the argument is already the right source. The shot's own billboard draw has the same mix and gets the same fix. `camera2.view` also needs its own `look`, so the second view is built correctly.

`_particles.Sort()` orders back to front. Whether that comparison measures distance to the global camera is unclear and still needs a look. If it does, the draw order in view two stays wrong even after this fix. If position equals look, the normalize produces NaN, both before and after the change. A test should draw with a second camera placed away from the first and check that each billboard matrix matches `CreateBillboard` built from that camera's position and normal.